The project page pane holds a few single-use local variables that make the code read longer than it needs to. Examples are a copied priority value and a held projects view model. They should be inlined for readability, with no change to filtering, chip highlighting or opening settings.

In ProjectPagePane, the loop over ProjectDetailViewModel.PriorityChoices copies choice.Value into a local called captured, then compares it to _page.PriorityFilter to decide SetFilled. The name hints at a closure capture, but nothing inside the loop body builds a closure, so the local only adds noise. The settings popover action does something similar: it stores _shell.ProjectsVm in a local and then uses it once with a null-conditional lookup by _page.ProjectId. I want both expressions written inline. The same cleanup applies to a Label passed straight to box.Append in the onboarding host.

Behavior has to stay the same. The null-conditional on ProjectsVm still short-circuits to a null project, so _openSettings is skipped as before. The lambda now reads the property once at that point, as the local did. No test should change. Existing coverage of chip fill state and of opening settings is enough to confirm nothing moved.